The multiplayer King of the Hill level does nothing once it loads. Its level controller has empty lifecycle and unit hooks, so starting the level never spawns runners, kills are not counted, and the match can never be won. It should behave like our other wave levels. Runners appear on a timer, up to a cap on how many are alive at once, and in total only as many as the kill target. Each spawn should alternate between the left and right sides of the arena. Reaching the kill target should trigger the win flow with a time-based score.

Right now every hook in this controller is an empty body: Awake, Update, StartControl, DoStartControl, EndControl, UnitDied, UnitRemoved and SpawnNewUnit. Nothing initialises the enemies list, the timekeeper or the voice-over manager. Nothing sets levelRunning or calls CommenceGame. No unit is ever instantiated. The same gap exists in the GraveyardShift, FrozenDead, FirstContact and RavineHalfRiver controllers, and I'm filling those in alongside this one. I want this controller to follow their shape, because the flow and scoring should read the same across levels.

Awake creates the list, seeds timeTillSpawn from timeTillSpawnBase, and finds scrTimeKeeper and scrVoiceOverManager. StartControl forwards to DoStartControl, which sets levelRunning and calls CommenceGame. That is probably what flips gameStarted, and Update needs both flags before it does anything. Update accumulates timeTickSpawn. Once it exceeds timeTillSpawn, Update spawns only while enemies.Count is below maxEnemies and spawnCount is below killCount, and it resets the tick either way. EndControl clears levelRunning. UnitDied removes the unit and increments unitsKilled. When unitsKilled reaches killCount, and neither cannotWin nor hasFinished is set, it sets hasFinished, calls voManager.DidWin, and calls LevelWin with twice the rounded-up time left, clamped at zero. UnitRemoved also drops the unit from the list.

Spawning is where this level differs. There are two pools, runnersLeft and runnersRight, with their own roots. GraveyardShift wraps one index over a single array, which doesn't fit here. FirstContact alternates on spawnCount but picks at random, and I want a predictable rotation. So lastSpawnIndex decides the side by parity, and lastSpawnIndex / 2 modulo the pool length picks the prefab. That way each side cycles through its own pool even if the two arrays have different lengths. The index keeps growing instead of wrapping, which is fine for a match-length count. An empty pool would fault on the modulo or the index, so both arrays and both roots need a check in the scene.

A test should confirm the following. Spawns alternate left, right, left, and each side walks its pool in order. No spawn happens before CommenceGame or after EndControl. Spawning respects both maxEnemies and the killCount total. LevelWin fires exactly once when the kill target is met, and never when cannotWin is set.